When a CallFunction setting such as Hue's "Login->" or "Add Lamps" is pressed in the settings grid, the configurator keeps showing the node as it was. The Username the login stores does not appear in the grid, and the lamps the bridge adds never show in the tree. After a successful call, the node's settings and its subtree should be shown as they now are on the server.

Today CallFunctionEditor asks the Question, calls host.CallFunction, and shows a non-empty string answer in a MessageBox. It never touches the node afterwards, so whatever the function changed on the server stays invisible until the user reloads. For Hue this means the grid still shows the old Username after login, and the Lamps node has no children after Add Lamps. The fix is to do this inside the existing try, after the call succeeds. I take a fresh copy through host.Config.GetNodeCopy(host.Path), copy its NodeSettings onto host.NodeObject, then call RefreshTreeNode and ShowSettings so that both the tree and the grid are redrawn.

Reboot-> and Shutdown-> probably take the server down, so the re-fetch can throw. That failure has to be caught quietly on its own, not passed to the outer catch, which would show it as an error even though the call worked. In that case the node simply stays as shown. The class summary should mention the re-fetch. The Hue test should check that the grid's Username equals the stored setting and that the tree under Lamps reaches the server's two children after AddLamps. The `user` lookup moves up in the test to serve this.